The download prompt shows the same text on every connection type: it says that charges may apply "if you are on mobile data". That is vague on Wi-Fi and too soft on mobile data. Users should see a clear mobile-data charge warning only when they are not on Wi-Fi, and a plain confirmation when they are.

Right now getDownloadPromptMessage returns one fixed string, and it hedges with "If you are on mobile data, charges may apply". The user has to work out which network they are on, even though the app can check this itself. I'll branch on NetInfo.IsWiFiConnected. When it is false, the message states plainly that the device is not on Wi-Fi, that the download goes over mobile data, and that carrier charges may apply. When it is true, a short message says the download goes over Wi-Fi. Both messages still end with "Select Ok to continue." so the dialog's Ok flow keeps making sense. I'll also update the doc comment to describe the two cases.

The negative check means any state that isn't Wi-Fi, whatever it turns out to be, gets the charge warning, so the cautious message is the default. I still need to check what IsWiFiConnected reports when the device is offline or the state is unknown. Callers probably show this string directly, so they shouldn't need changes. Tests should pin down both texts, with Wi-Fi on and Wi-Fi off.